Deleting a quotation marks every history record with the same reference number, session, sub-firm and organization as deleted, even when that record belongs to a sale or purchase rather than a quotation. Only the quotation's own record should be marked. Item entry also needs two fixes. Pressing Enter in the amount box should add the typed item as a line, since amount is the last item field. Clicking the header of the remove column should do nothing, rather than be treated as a request to remove a row.

The delete path sets TH_THStatus to "D" and TH_CUid to buid in PCSNP_TRIPHISTORY. It matches rows on TH_No, Session, SubFirm and Firm. The comment claims a number in another firm or session is untouched, and that holds. But nothing limits the match to quotations, so a sale or purchase with the same number in the same firm and session gets flagged too. I'll add TH_Type to the where clause with the parameter set to "QUOTATION". That is narrower than switching to some other key, and it keeps the existing parameter style. I still need to check that quotation rows really store "QUOTATION" in TH_Type.

In the key handler, Enter on txtAMOUNT currently drops into the general else branch, which probably just moves focus on. I'll add a branch for txtAMOUNT focused with a non-empty, trimmed txtPARTICULAR. It suppresses the key press and calls ADDLINE. If the particular is blank, Enter still reaches the old else branch, so no empty line gets added.

dgvITEM_CellContentClick acts on any click in column 0. A header click arrives with a RowIndex below zero, and the removal and renumbering code would then index a row that doesn't exist. Requiring RowIndex >= 0 fixes this.

Tests should cover four cases. Deleting a quotation leaves a sale with the same number, session and firm unflagged. Enter on the amount box adds exactly one line and no stray key press. Enter with an empty particular behaves as before. A header click on the remove column changes no rows and no serials.